In the DnSheet statistics-table routine, the drawing handle returned by Begin is held in a one-letter local called g. That name says nothing about what the object is, and it reads like a graphics context. Give the local a name that describes its role as the pen that draws the table and the footnote, so the code reads clearly. The output should not change.

Right now the method calls Begin(dnx, "THONGKE", at, S) and stores the result in g. It uses g twice: first to lay out the chunked table titled "BẢNG THỐNG KÊ VẬT TƯ ĐIỆN NƯỚC", then to write the reference note with T at ll[0], ll[3] - 5. The name g is vague and could be mistaken for a System.Drawing Graphics object. I'll rename it to pen, because the object is what puts the table and text onto the sheet. Nothing else in this block changes: the column widths, the alignment array, the subtotal-row set, the RowsOut early return and Flush all stay as they are.

The rename is local to this method. Other routines in the class that call Begin may also name the result g, and it's worth a look to keep them consistent, but that is a matter of style and this method doesn't need it. I need to catch every use inside the method, or the build will fail on an undefined g. No new test is needed because behaviour is the same. If a snapshot test of the THONGKE output exists, it should still pass, and a compile confirms nothing was missed.